In the user listing, rows where a user has only a unit (no company or position) come back with IdUnidade set to 0, even though the unit name is filled in. Consumers can't identify or filter by that unit. These rows should carry the real unit id.

The projection branch I'm looking at, semEmpresaEPosicao, joins the user query to unidadeTraducaoQuery on IdEmpresaUnidade. It then fills Unidade from resultado.unidade.Nome but hardcodes IdUnidade to 0. Even the comment says it does this. So every row from this branch has a name with no matching id, and anything downstream that keys on IdUnidade, like filtering, grouping or linking back to the unit, treats these users as having no unit.

The fix is to take IdUnidade from resultado.unidade.IdEmpresaUnidade, the same key the join already uses. That value is always there because the join is inner. I'm removing the outdated half of the comment. The same hardcoded 0 is in the equivalent projection in the other specification class, so I'm changing that one too to keep them consistent. The other fields, like IdPais and Cargo, stay as they are.

A test should build a user with a unit but no company or position. It should check that the returned IdUnidade equals the unit's IdEmpresaUnidade and that Unidade still holds the translated name.